The viewer repository interface is missing the per-book operations the annotation and bookmark storage need: listing annotations and bookmarks, reading the saved position, deleting entries, updating the last index, and getting author and publisher. Storage code should work through the interface, not the concrete class.

Right now the business-layer interface ends at CloseBook. AnnotationStorage and BookmarkStorage reach the repository through ViewModelLocator.GetViewerRepository() and call GetAnnotations, GetBookmarks, GetReading, DeleteAnnotations and SaveBookmark. Those names do not line up with what ViewerRepository actually offers: it has DeleteAnnotation, DeleteBookmark and AddAnnotation. So I will add the missing members to the interface with names that match the implementation, and point the callers at them. AddAnnotation is already usable for bookmarks, since a bookmark is stored as an annotation whose start and end are the same index. I could cast callers to the concrete ViewerRepository instead, but that would tie the storage classes to the implementation and make fakes impossible, so I am extending the contract.

Other work comes with this. The library lookup changes to FindLibraryId. The mark type needs explicit casts between ANNOTATION_TYPE and CLI_ANNOTATION_TYPE. I still need to check that ViewerRepository really implements GetAnnotationArray, GetBookmarkArray, GetReadingInfo, GetBookAuthorAndPublisher and UpdateLastIndex with matching signatures.

BookmarkStorage reads lastIndex from the reading result without checking it first, so I also need to look at what GetReadingInfo returns for an id that is not in the library.

Tests against a fake implementation of the interface should cover three things:
- bookmarks load with the trailing "lastIndex" entry,
- deleting by id reports success or failure correctly,
- an UpdateLastIndex value comes back through GetReadingInfo.